In the holiday maintenance form, initializing holidays succeeds but the list is not reloaded, so the new holidays only show after a manual reload. Deleting a holiday also removes the row from the grid even when the database delete fails, hiding the error. Both should reflect the real outcome.

When the holiday initialization fails, the handler shows "初始化假期出错。", but on success it does nothing more. The grid keeps its old contents until the year is changed or the form is reloaded. I want to call LoadData in the success branch so the freshly generated holidays appear at once. In the delete handler, the return value of _hd.DeleteHoliday(id) is ignored. The code then goes straight on to drop the row from the bound table, so a failed delete looks like a success. I want to check that value, show "删除失败" and return before the row is touched, which leaves the grid and the database in agreement.

The form uses PublicData.SoftIcon for its toolbar icons. PublicData now resolves under Platform.LinQData as a namespace, and another new form imports Platform.LinQData.PublicData directly. That name is probably ambiguous with something in the other imported namespaces, so I am adding an explicit alias for Platform.LinQData.PublicData. That keeps the existing icon calls compiling unchanged. A test should pin two things. After a successful initialization, the list shows the new rows. When DeleteHoliday returns false, the row stays in the grid and the error message appears.